Part prices get their effective and expiry dates by parsing the strings "01/01/<year>" and "12/31/<year>". On servers whose regional settings are not month-first, this parsing fails or yields the wrong dates. The dates should always come out as January 1 and December 31 of the current year, whatever the machine's culture.

When the part price objects are built, `priceEffectiveDate` and `priceExpiryDate` come from `Convert.ToDateTime` on strings like "01/01/" plus the current year and "12/31/" plus the year. With no format provider, that call parses using the current thread culture. On a day-first culture, "12/31/yyyy" is read as month 31 and throws a FormatException, so building the configuration fails. A culture with another date separator or field order can also fail or give the wrong date. This is an environment bug that only appears on certain hosts.

The smallest fix is to pass `CultureInfo.InvariantCulture` to both calls, since invariant parsing is month/day/year and matches the literals. Building the dates directly with `new DateTime(year, 1, 1)` would be cleaner, but I'm keeping the existing shape. The configuration test should assert the first price's effective date equals January 1 of the current year and its expiry date equals December 31.